The installer's Run has two problems. After a new licence is created mid-run, the Run button becomes clickable again while installation is still going, so it can be started twice. Also, the generated regsvr batch and install .reg files are never refreshed: after changing the target folder or platform, stale copies remain and install the wrong things.

Inside Run, when a licence is missing I call licenseController.CreateLicense and then await ValidateLicence. ValidateLicence re-enables btnRun as part of its normal use, so the button is live for the rest of the run. The simplest fix is to disable mainForm.btnRun right after that await. Changing ValidateLicence itself would affect its other callers, where re-enabling is what they need. I assume Run re-enables the button when it ends, but I still need to check that this also happens on the error paths.

CreateFile writes only when the file is absent. CreateRegsvrBat and CreateInstallReg embed the target folder and platform, so a later run leaves old content in BaseDirectory. I'll also rewrite the file when its text differs from the new content, and keep files with identical content untouched and unreported, so repeat runs stay quiet. A test should pin down three cases: a new file is written, a changed file is rewritten and reported, and an identical file is not reported.